The extraction code in the ZipComClient class and the progress dialog's process-type field have misspelled or misleading names. Examples are "Direcotry", "Recived" and "m_eProcessTyp". Streams carry a "str" prefix as if they were strings. A variable named like a directory actually holds an entry name. A path called "to zip" is really where an entry is extracted. The count of entries done so far is hard to tell apart from the total entry count. The doc comment repeats the typo. Please correct these names so the unzip and progress logic reads accurately. Behaviour must stay the same.

Today the unzip paths work, but the naming works against anyone reading them. The file-size loop opens a FileStream called strFs. Both unzip methods open their ZipInputStream objects as strTempZipStream and strZipStream, which suggests strings. UnZipSingleEntry takes a parameter spelled strDirecotryPath, and its doc comment repeats that spelling. Inside the method there are several more problems. nRecivedSize is misspelled. nEntriesCount is the running count of entries processed, yet it sits right next to the nEntryCount parameter, which is the total. directoryName holds theEntry.Name, which is usually a file. pathToZip is the destination on disk for extraction.

Nothing here is a functional defect. The cost is comprehension, especially in the progress math. There, nEntriesCount divided by nEntryCount reads almost like a value divided by itself. I want the counter's name to say "entries processed so far". I also want the entry and path names to describe what they hold: the entry's name inside the archive, and the resolved output path that IsInsideDirectory checks against the target folder.

I am only renaming: local variables, one parameter of a private method, and the doc comment that mentions it. I am not touching the path check, the directory-entry handling, the buffer size, the Thread.Sleep or the clamping to 0..100. I could fold the two passes over the archive into one or restructure the progress reporting, but that would change behaviour and deserves its own review. The parameter belongs to a private method, so only the two in-class callers pass it, and they pass it by position. The public IZipClient surface is unaffected. The stream names get a plain tempZipStream/zipStream pair. zipStream is already the parameter name inside UnZipSingleEntry, but the callers live in separate methods, so there is no clash. I still need to check each new local name against any field or other local in the same scope, including the fs in the size loop.

The same cleanup applies to the progress dialog's m_eProcessTyp field. It is assigned in the constructor and switched on when the constructor sets the title and when ProgressChanged builds the status text. It is a private field, so renaming it in all four places is complete, but I will search the project to confirm nothing else refers to it.

A few edge cases need care during the rename. The inner loop must keep using the received-bytes counter on both sides: it increments it and then divides it by lTotalSize. Only the entry-based fallback should read the processed-entries counter. Swapping those would silently change the reported progress. The ReportProgress call that carries the current path as user state must still pass the same resolved path, because the dialog appends e.UserState to its "Compressing"/extracting text. The trailing-separator test that skips writing folder entries must also keep working on that same path.

For testing, the point is that nothing observable changes. One test should extract an archive containing nested folders, a directory entry and an entry whose name contains ..\ into an existing target subfolder. It should check that the same files appear, the escaping entry is skipped, and a missing target folder still makes the method return false. Another should capture the worker's progress reports for archives with known and with unknown sizes. It should confirm that the values stay within 0..100, come from bytes when the total is positive, and come from entry counts otherwise. A build of the whole project is enough to catch any missed reference.